The test that checks a comma-containing additional material name is quoted in the banding CSV does its own export plumbing. Another test class has a private helper for the same job. Export-and-read-back should live in one shared place that every test uses, and it should also confirm the save message appeared.

Right now this test sets `w.SavePath` to `Path.GetTempFileName() + ".csv"`, clicks button4, reads the file as Shift_JIS and deletes it by hand. That leaves a stray empty temp file behind, because GetTempFileName creates the file and only the ".csv" variant is removed. It also never checks that the save dialog reported "を保存しました". Another test class has a private static `Save(MainWindow, string)` that does this properly: a Guid name under GetTempPath, the message assertion, then read, delete and return lines. Being private, it can't be reused here.

I'll move that helper onto the window wrapper as `SaveCsv(button)`, using `Xunit.Assert` so the wrapper doesn't need a `using Xunit`. Both test classes then call `w.SaveCsv(...)`. Here, the `System.IO` and `System.Text` usings become unused and go away. The assertion that line 1 contains `,"試験,物質",` stays the same, but now the save success message is checked too and the extra temp file is no longer created.